Importing a collected LE pole into a pole model gives wrong or broken results. The pole's auxiliary data lands on the template pole, not on the pole placed under the groundline. A checked-list user field with no list items leaves the notes XML unbalanced. Crossarm counts come out inverted: a single arm is recorded as two, and a double arm as one. The import also refers to field-type and height-measurement enum names that do not match the LoadCalc library. The import should build, and the resulting model should carry the pole's data and counts faithfully.

The pole-building code adds cPole as a child of the current groundline element. It then calls RecordAuxData with lTemplatePole, not with cPole. A comment even admits this. So the user-defined data is written onto an object that never ends up in the model, and the fix is to pass cPole. The crossarm block has the same kind of mistake, with a comment to match: a Count above 1 sets "Count" to 1, and anything else sets it to 2. The two values need to swap, so one arm is 1 and more than one is 2. The comparison itself, greater than 1, stays as it is. Both comments describe the wrong behaviour, so they go away with the fix.

In the aux-data writer, a checked-list field opens a "Field" element. The matching WriteEndElement sits inside the `ListItems != null` branch, so a field with null ListItems never closes its element. Every later element then nests inside it. I'll move the end call outside that branch so the open always pairs with a close. I'd rather do this than skip writing the field when there are no items, because the field's Name and Type attributes are still worth recording.

The enum references are a separate problem. The code compares against TYPE.CHECKED_LIST and MeasurementType.TipHeight. The LoadCalc types are probably named TYPE.CheckList and MeasurementType.TIP, so as it stands the file likely doesn't compile against the library. I'll switch to those names. In DeltaHeightInches, the tip-height branch still flips the sign as before. Only the member name it tests changes. I should still check that no other place in the file uses the old names.

A test should import a configuration with a catalog and a collected pole that has a crossarm and a down guy. It should check that the modelled pole carries the aux data and that the crossarm Count follows the equipment count in both directions. A checked-list field with no list items should give well-formed XML, and an element after it should not end up nested inside it.